Across the export document classes, many methods build a result into a throwaway local variable and then return it on the next line. The pattern appears in Clone, NowaPozycja, the WartoscPLN getter and elsewhere. It adds noise without adding meaning. These methods should return their values directly so the code reads more cleanly, with no change in behaviour.

In the purchase-return document class, the WartoscPLN getter stores -base.WartoscPLN in a local called wartosc and returns it. NowaPozycja builds a CLEksportDokumentZwrotuZakupuPozycja into a local typed as CLEksportDokumentPozycja, ignoring kurs, and returns it. Clone does the same with a new CLEksportDokumentZwrotuZakupu. None of these locals is used again, so each one only lengthens the method. The same pattern shows up in sibling classes: the Clone overrides for invoices, corrections, purchases, cash reports and receipts, the base NowaPozycja, and the receipt classes' position-line methods. I'm cleaning them all together so the style stays consistent.

Returning the expression directly keeps every semantic. The negation stays exactly once, as the comment requires, and the rate is still ignored for return positions. The declared return types already match what the locals were typed as, so callers and overrides see nothing new. Existing tests should pass unchanged. If any test is worth pinning, it is that WartoscPLN stays negated exactly once and that Clone returns the concrete subclass.